Binding a report data source to a data set (or any typed list) with a RecordSource naming one of its tables is broken. The table's value is fetched with no object to read it from, so the report ends up with no rows or fails. When it does get a table's view, it reads it like a plain object list instead of by its columns. Separately, reopening a data source inside one report reuses cached data that the earlier open already changed, and copying one data source's settings into another keeps stale cached data. Each open should see clean, correct data.

Today, when the data object is a typed list, the code walks its item properties looking for one whose name matches RecordSource, case-insensitively. On a match it calls pd.GetValue(null) and passes the result, cast to IList, to BuildFromIList. Those property descriptors describe the list's items, not the list itself. A data set's list holds one item, so the call needs that item, not null. With null, either GetValue fails or null reaches BuildFromIList, which in the simple case then builds a ListDataHandler around nothing. I will read the value from items[0] when the typed list is an IList with at least one entry. If there is no item, or the value is not an IList, I will set EmptyDataHandler.Instance directly rather than pass null on. The rule that the first matching name wins and the method returns stays as it is.

The value found for a data set's table is a DataView. BuildFromIList treats it like any IList: ListDataHandler in the simple case, and ListDataHandler.BuildDataTable when sorting, filtering, calculated fields or MaxRecords apply. A DataView should be read by its columns, the way Open reads one, so I will send it to DataViewDataHandler and to the DataView overload of BuildDataTable. Other lists keep the list path. The ternary needs a cast to DataHandler so the two branches share a type.

The cache has its own flaw. Only a DataTable result is stored in _cachedData, and the same instance is handed out on later opens within the report. The handler adds calculated columns to the table it gets, so the second open receives a table already changed by the first. Adding a calculated column that already exists would probably fail or give wrong values. I could strip those columns after use or stop caching, but handing out _cachedData.Copy() keeps the cache pristine and costs no extra query. That must happen on the first fetch too, right after the table is stored; otherwise the first open would change the cached instance itself. The price is a full copy of the table per open. I accept that, because correctness matters more here.

Assign copies settings from another data source and already nulls _dataSourceInfo and _dataLink, but leaves _cachedData alone. A table cached under the old settings could then be served under the new ones, so Assign should call ResetCachedData as well. The same BuildFromIList, cache and Assign logic exists in the other data source classes that change alongside this one, and each gets the same fix so they stay consistent.

Tests should pin these cases. A data set bound with RecordSource set to a table name yields that table's rows, both with and without a filter or calculated field. An empty typed list, or a matching property whose value is not a list, gives an empty handler. Opening a cached source twice with a calculated field works both times and leaves the cached table without the added column. After Assign, the next open fetches fresh data.